Several scripts use throwaway or misleading local names, such as a `Yes` variable that holds the press-target object in the buy-button wiring, and `tt`, `tkk`, `tttApl` elsewhere. Rename these locals to describe what they hold, so the code reads clearly, with behaviour unchanged.

In BuyScript the Start logic finds the "Buy" object and the "gonglve" object by name. If both exist and the button has a tk2dButton, it points `targetObject` at gonglve and sets `pressedWaitTime` to 0.05f. The gonglve object is stored in a local called `Yes`, which says nothing about its role. I'll call it `target`, since it becomes the button's `targetObject`. The `as tk2dButton` cast after the generic `GetComponent<tk2dButton>()` does nothing, because the generic call already returns that type, so I'll drop it.

This is a pure rename in each file, apart from the dropped cast in BuyScript. The same cleanup applies to `tt` → `skipSprite` in the two DongHua controllers and to `tttApl` and `tkk` → `alphaStep` and `sprite` in Beginnull. The null checks and the name lookups stay exactly as they are. There is no new behaviour to test. At most, a scene check should confirm that the Buy button still sends presses to gonglve with the 0.05 wait.